The View Inventory form shows only the store records that are already in the local cache. A store whose quantity record this session never loaded, such as another branch's stock, is left out of the per-store list. The form should show the item's stock in every store. Code that renumbers new items should keep working only with cached records, new unsaved ones included.

Today getInvStoreQuantities builds an RdbQuery on ItemNum and always runs it with QueryStrategy.CacheOnly. That suits callers that work on unsaved entities, such as renumbering a new item whose ItemNum clashes. It means, though, that the xInvView stock grid lists only records this session happened to load. A record saved by another persistence manager, for a different InvGroupId, never appears. I don't want to switch the default to a database-hitting strategy, because the cache-only callers rely on seeing new, unsaved rows and on not fetching stored rows for the same number. So I'll add an overload that takes a QueryStrategy. The existing one-argument form keeps CacheOnly and delegates to it.

xInvView then passes cCompany.StrategyVar(), which is probably the company's normal fetch strategy. One test should save a second store record through a separate manager and check that the form lists both stores. Another should check that HandleDuplicatePrimaryKey moves only the new item's own records to its new number and leaves the stored record for 101 untouched.